The rectangle-selection method in the list control's item container, `SelectByRect`, is hard to read because its locals have cryptic names: `dp` holds the list style, `ppad` the item margin, `mSize` the effective item size and `sic` the item collection. The column, spare-width and index arithmetic is already subtle, and these names make it hard to check against the comments. Please give the locals descriptive names so the method can be reviewed and maintained. Drag-selection must behave exactly as before in both list and tile layouts.

`SelectByRect` turns a screen rectangle into a range of item indices. It reads the parent's `ListStyle` and `ItemMargin`. In tile layouts it computes a column count from `this.Width` and the item width plus horizontal margin. It then derives a spare width per column and either spreads that evenly as left and right margin or falls back to a left margin of 2 and a right margin of 0. From the client rectangle it computes a start and end linear index, clamps the end to the last item, and assigns the intersecting visible items as the new selection. All of that logic is sound enough to keep. The problem is that the locals `dp`, `ppad`, `mSize` and `sic` say nothing about what they hold, so every formula has to be decoded before it can be checked against the explanatory comments.

I am going to rename only. `dp` becomes `style`, `ppad` becomes `margin`, `mSize` becomes `itemSize` and `sic` becomes `items`. These match the parent members they come from (`ListStyle`, `ItemMargin`, `ItemSize`, `Items`), so a reader can see the source of each value at a glance. I considered restructuring the method, for example pulling the column and margin computation into a helper, since the same `style != ListStyle.List` test appears three times in a row. That would mix a behavioural risk into what should be a zero-risk readability pass, so I am leaving the control flow, casts and floor calls exactly as they are.

One subtlety is worth keeping in mind while naming `margin`. The local is a copy of `_parent.ItemMargin`. `Padding` is probably the value type from Windows Forms, so writing `margin.Left` and `margin.Right` adjusts only the local used in this calculation and does not touch the parent's setting. The rename keeps that semantics, because the assignment from `_parent.ItemMargin` is unchanged. I also need to make sure `itemSize` does not shadow or collide with anything, since `_parent.ItemSize` is still referenced directly in the column and spare-width formulas. It does not clash, because it is a plain local.

Nothing outside this method should need to change, because all four names are method-local. The existing comments already refer to concepts like "Horizontal margin" and "row height" rather than to the old variable names, so they stay accurate as written. The Chinese comments describing the intersection loop and the pre-layout behaviour also stay as they are.

The edge cases to keep intact are the ones the arithmetic already encodes. In list style the column count stays 1 and the item width is the control width minus horizontal margin. The end index is clamped to `items.Count - 1`. A start index that is negative or at or beyond the count selects nothing. Items that are not visible, or not yet laid out, are skipped by the intersection check. Assigning the list still replaces the selection rather than adding to it.

A test should pin these behaviours so that the rename can be shown to be neutral. Drag a rectangle across a tile layout with known `ItemSize` and `ItemMargin` and assert the exact set of selected items. Do the same in list style. Use a rectangle extending past the last item to confirm clamping, and one starting past the end to confirm nothing is selected. Include a hidden item inside the rectangle to confirm it is excluded. Finally, check that a second drag replaces the earlier selection.